After the voice cards are unsubscribed and set up again, the alarm-state tracking keeps stale entries from the earlier setup, so a card keeps its old instance id. Setup also breaks when a service instance refers to a card that cannot be found. Re-setup should start clean, and unknown cards should be skipped.

Right now UnsubscribeProperties walks ipAlarmStates and calls UnsubscribePolling on each card with its stored InstandId, but it leaves every entry in the dictionary. On the next setup, AddIfNotExists sees the card already present and keeps the old VoiceCardStatus. The card is then polled under the new instance id while its stored status still carries the old one, so a later unsubscribe uses the wrong id. Clearing the dictionary after the loop is the simplest fix, and it keeps the existing AddIfNotExists call as it is. The comment above the loop describes the old behaviour and must be rewritten.

The setup loop also passes whatever GetElement returns straight in as the dictionary key. It ignores the ref result. A missing card probably comes back null, and a null key would likely fail in AddIfNotExists or in the polling call. I check for a null card and continue so the remaining cards still get subscribed. A test should subscribe, unsubscribe, then subscribe again with new instance ids and confirm the stored ids are the new ones. It should also confirm that a key with no matching card is skipped without an exception.